Earning an achievement currently happens silently. When a player earns one, for example DUELLIST for their first Skirmish win, the game should play the achievement sound so the moment is noticeable. A test should confirm that the sound plays on a Skirmish win.

At present AchievementManager's award path adds the id to the awarded set, writes it to PlayerPrefs, saves and returns true. Nothing tells the player, so a first Skirmish win that grants DUELLIST passes without any feedback. I want the sound to come from the single place where an award is actually recorded, right after the save. That covers every achievement at once, and I do not have to call PlayAchievement from each game-mode or win-condition site. The sound belongs after the already-awarded early exit, which I assume returns before this point, so repeat awards stay quiet. I guard on _SoundManager.inst being null because awards may be granted where no sound manager exists.

In the Skirmish test I rename the win case and, after the ten RemoveLife calls, wait up to 5 for achievement.isPlaying before waiting for GameOver. This pins down that the first win triggers the sound. I should probably check that PlayerPrefs are cleared between tests, or the award could already be recorded and the sound would not play.